Several Material styles do not show the background their theme resources ask for. These include the modal, primary and primary-modal navigation bar styles, the chip styles, the navigation bar overflow and ellipsis buttons, and the card styles. The brushes are keyed as "MaterialModalNavigationBarBackground", "ChipBackground", "ElevatedChipBackground", "FilledCardContentBackground" and similar. The background these controls render should be the themed brush. It should keep following light and dark theme switches, as every other setter in these styles does.

Each of these background setters is built the same way. A Setter is created, registered through ApplyThemeResourceUpdateValues under its resource key, and then given an immediate value in the XamlApply handler from ResolveResourceStatic. The resource plumbing looks right. What is off is the target. The setter names FrameworkElement.BackgroundProperty. The styles target controls such as the navigation bar, chips, app bar buttons and cards, and those probably read their background through Control.BackgroundProperty. A setter on a different dependency property never reaches the value the control template binds to. So the brush may resolve and be stored correctly while the control still renders whatever its default or an earlier style gives it.

The fix is to point every one of these setters at Control.BackgroundProperty and leave the key, the theme-update registration and the immediate resolution alone. I could instead wrap or copy the value across properties, but that adds moving parts when the right property already exists. Changing only the Property keeps the two-stage theme pattern intact. The same mistake repeats across this file and the chip, card and navigation bar button styles, so I need to search the whole project for every remaining FrameworkElement.BackgroundProperty setter, not just the three navigation bar ones here.

Precedence needs care. The elevated chip styles override "ChipBackground" from the BasedOn chain with "ElevatedChipBackground", and the outlined card overrides the filled card's background. Once both base and derived setters hit the same property, the derived one must still win. A test should apply each style and check that Control.Background equals the keyed brush. It should check that the derived chip and card styles take their own key over the base one, and that a theme switch swaps in the brush for the new theme.